The star-rating code in the level unlocker scripts is hard to read and review. OnGUI compares booleans against a local variable that is always true, writes threshold checks as negated opposite comparisons, and wraps values in float casts that the compiler already applies. Anyone tuning the star time limits has to untangle double negatives to see which range gives which rating. I want each unlocker's rating and button logic written plainly, with exactly the same ratings, button placement and sizes on every screen. Level 2 and the other unlockers follow the same pattern and should read the same way.

In OnGUI, Level2_Unlocker sets ZamanYildiz to the truncated int of zaman.startTime minus Time.timeSinceLevelLoad. Once zaman.isFinished is true, it picks a star rating from three range checks against birinci, ikinci/ikincison and ucuncu/ucuncuson, then draws one GUI.Button for whichever lvl2_ flag is set. The logic works, but it is written in a roundabout way. A local `flag` is set to true only so that booleans can be compared with `== flag`. Each bound is written as `!((float)ZamanYildiz < x)` or `!((float)ZamanYildiz > x)` rather than the comparison it means. The button height is wrapped in `(float)(Screen.height / 6)`.

Fixing this means restating each piece directly. A `bool == true` test is just the bool, so `flag` can go. `!(a < b)` becomes `a >= b` and `!(a > b)` becomes `a <= b`. The explicit float casts on ZamanYildiz do nothing, because comparing an int with what are probably float thresholds already widens the int. The same holds for the Rect height: passing an int where the Rect constructor takes a float converts it implicitly. The inner `Screen.height / 6` is still integer division, so the existing comment stays true: at 1000 pixels the height is 166, not 166.67. The outer parentheses around the ZamanYildiz cast can also go, and the truncating int cast itself stays.

I also considered a larger rewrite: an else-if chain, or computing a single star count instead of three flags. I am not doing that, because the current order carries meaning. The one-star check runs last and overrides overlapping higher ratings, and a time that matches no range keeps the previous flags. The comments describe both behaviours. An else-if chain would reverse which rating wins on overlap, and a fresh star count would drop the "keep previous flags" case. So I keep the three independent checks in the same order and only clarify the expressions.

The one place where negated and direct comparisons can differ is NaN. `!(a < NaN)` is true, while `a >= NaN` is false. If a threshold were ever NaN, the old code would treat that bound as satisfied and the new code would not. Thresholds are probably inspector-set numbers, so this should not happen in practice, but it is the only semantic edge case. It is worth a look at how birinci and the other thresholds are declared and set. Equality at a boundary behaves the same either way: a time exactly equal to birinci still gives three stars, and ikinci and ucuncu remain inclusive upper bounds.

The same pattern appears in Level3_Unlocker, Level19_Unlocker, Level20_Unlocker and probably the rest of the LevelN_Unlocker scripts, so they should all get the identical cleanup. Level20 loads "Final" rather than "levelMenu", and that difference must be preserved. A test should pin down the rating for times exactly at each bound, just inside and just outside it, and in overlapping ranges (the lower rating wins). It should also check that a time in no range leaves the flags unchanged, and that the button rect at a sample resolution such as 1000x1000 keeps its truncated 166 height.